Across these data-entry forms, saving sometimes loses the value the user just typed, and adding a record sometimes stamps IDs and defaults onto the wrong row. In frmTicklers, OK and close must commit whatever control has focus, and a newly added tickler must become the current record before the title and details prefills are applied.

Today the add path calls TicklerBindingSource.AddNew() and assumes the new row is Current. The CurrentChanged handler then writes defaults and the tTitle and tDetails prefills follow. If the list is sorted or filtered, the new row may not be at the current position, so those writes can land on another record. I will take the object AddNew returns, look up its index and set Position to it. That ties Current to the new row explicitly. Whether IndexOf can return -1 for a filtered-out row, and how Position handles that, still needs a look. The same one-line pattern applies to the other forms' AddNew calls.

The save paths, cmdOK_Click and the close path when bNew is False, call Me.Validate() before EndEdit. Me.Validate probably validates only this container's immediate active control. When focus sits inside a nested container, the focused editor's text may never reach the row before Update. I want one shared helper that validates the control that really has focus, and I will use it everywhere Me.Validate was used. A test should edit a field, click OK without tabbing out, and check the saved row. It should also add a tickler to a sorted list and confirm the prefills land on the new row.